Several gallery and painting scripts declare locals that are assigned and then never read, such as unlocked level and quote indices, lane bounds, and normalized level offsets. They produce unused-variable compiler warnings and mislead readers. These dead locals should go, with behavior left unchanged.

In ProgressionManager, the load paths and LoadSwitch copy MondrianManager.instance.UnlockedLevelIndex and UnlockedQuoteIndex into locals. In LoadSwitch, neither local is used. In the first load method only lockedQuoteIndex is unused, while lockedLevelIndex probably still feeds the save-path logic below it, so that one stays. The painting-sprite method computes zeroToOneLevel and highlightZOffsetStep, and a comment there already admits they are never used. The sibling BoogieWoogie progression manager and BWPaintingModel have the same pattern with lowerBound/upperBound, horSpace/verEnds, levelIndex and gridPos, so I clean those up in the same pass.

I delete the locals rather than suppress warnings or wire the values into new logic, since nothing reads them. The right-hand sides are property reads, method calls such as GetWidth() and Mathf.Min, an indexer read and arithmetic. I still need to confirm that none of the getters, such as UnlockedQuoteIndex or CurrentLevelIndex, have side effects like lazy initialization before dropping them. No behavior test applies beyond a clean build with fewer warnings and unchanged gallery loading.